Right now a list view column can only be edited with a fixed set of controls: date/time picker, extended text box, numeric up-down or the user-input combo box. Some columns need a text box that does not move and a checkbox editor. Some also need a number check that catches a value that was never set. Without these, such columns cannot be edited in place and the missing value goes unreported.

Today the editor-type enum in namespace talteNor.cylatroListViewEx ends with DateTimePicker, TextBoxExtended, NumericUpDown and cylatroListViewExUserEingabeComboBox. NumberValidation only knows None and the four comparison variants, ZahlGroesserGleich, ZahlGroesser, ZahlKleinerGleich and ZahlKleiner. So a header has no way to ask for a non-moving text box or a checkbox cell. It also cannot express "the number must be set". I append TextBoxNoMove and cylatroListViewExCheckBox at the end of the editor enum, and ZahlNotSet at the end of NumberValidation. Appending keeps the ordinal values of the existing members, which matters if any of them are persisted or compared as integers somewhere; I still need to check that.

The enum entries alone do nothing. Whatever switches on the editor type has to create and position the new controls, and the number validation code has to handle ZahlNotSet. I probably need to look at how empty input flows through there. A cylatroValidation class with a Required flag and an empty-input message appears alongside this change; whether and how ZahlNotSet uses it is something I still need to check. Tests should confirm that each new editor type opens the right control and writes its value back. They should also confirm that ZahlNotSet rejects an empty cell and accepts a filled one.